On Android, calling AddEvent with an event name and a properties dictionary does not deliver the properties to the native Appsee plugin. The call throws and is only logged as an "AddEvent exception". Events with properties should reach the Java side with each key and value intact, so analytics carry the metadata callers attach. A null properties dictionary should still record the event.

Right now the Android branch of AddEvent passes eventName and the C# properties dictionary directly to pluginClass.CallStatic("addEvent", ...). The comment above it says the Java overload is picked from the argument types. A managed Dictionary has no Java counterpart, so no matching signature is found. The exception is swallowed by the catch and only logged, and the properties never arrive.

I'll build a java.util.HashMap through AndroidJavaObject and fill it by calling put for each entry. Then I pass that map, which probably matches a Map-typed Java overload, though I still need to check the plugin's signature. Each value needs boxing to a Java object. I'll add a small helper that maps bool, int, long, float and double to the matching java.lang wrapper, and falls back to a String built from ToString() for anything else. A null value stays a Java null. A null dictionary produces an empty map.

I wrap the map and each value in using so the JNI references are released. A device test should confirm that mixed-type properties arrive with the right Java types, and that null properties and null values don't throw.